When saving a Sarfasl (account heading) edit and another user has already deleted that record, the form wrongly says the record was changed by another user. The deletion message should appear instead, so users know the record no longer exists.

After `m_SarfaslDA.Update` fills `RowCountAffecteds`, the code first checks `RowCountAffecteds != 0` and shows the "changed by another user" message. Only after that does it check `-1 == RowCountAffecteds` for the "deleted by another user" message. Because -1 is also non-zero, the first branch always takes it. The deletion message can never appear, and a deleted record is reported as a modified one.

The smallest fix is to narrow the first test to `RowCountAffecteds > 0`. Then -1 falls through to the existing deletion branch. I prefer this to swapping the two branches, because it makes the changed-record case say plainly which values it covers. Zero still shows neither message, as before. Negative values other than -1 will now show no message at all, where before they showed the change message. I should probably confirm in the data-access `Update` which values it can actually return.

A test should pin three cases. A return of -1 shows the deletion message. A positive count shows the change message. Zero shows nothing.